In the quiz history screen, when the request for the next page fails, comes back with an error, or returns no new records, the page number stays advanced past the records we have cached. The next navigation then points at nothing. After such a response, the page should fall back to the last cached record.

The response handler has three ways to end without new data. The request itself can fail, where IsResponseFound reports a message that goes to InGameUiManager first, or else to whichever screen is open. The response can parse but fail an inner check, so ShowRecords never runs. Or the outer check can fail, and the JsonUtility.GetMessage text is shown. In all three, currentPageNo keeps whatever value it was given before the request, and the comment even says it stays as it was. That value can be an index beyond quizHistoryList, so later paging or display lookups go out of range or show nothing.

I'll clamp rather than just decrement, since I can't be sure the page was moved by exactly one, and clamping to the valid range is always right. I'll set currentPageNo to the smaller of itself and quizHistoryList.Count - 1, with a floor of 0 so an empty cache gives 0 and not -1. The success path that calls ShowRecords stays as it is. I'll update the comment to match. A test should fail or return empty on the page after the last cached one, then check that currentPageNo equals the last index. It should also check that an empty list yields 0.